The driver pack OS bitness is taken from where the OS entry sits in the OS combo box, not from which OS it is. The combo is filled from the catalog, so if the catalog lists Windows 10 64-bit first, for example, index 0 maps to "unknown" or to the wrong bitness. When that happens, the build folder and the DPBDefaults.ini OsBitness, which a saved .bdp takes over, name the wrong OS or none at all. The bitness should follow the OS actually chosen, whatever order the catalog lists OSes in.

Today the DriverPackOsBitness getter switches on comboBox_OS.SelectedIndex. It maps 0 to unknown, 1 through 8 to w732 up to wt64, and anything else to the default branch. Separately, the code that writes the wizard defaults switches on the same SelectedIndex again and sets defaults.OsBitness to the matching string for indices 1 to 8. Both assume a fixed list order with an empty first entry. The combo's items probably come from the catalog, though I should confirm that. If they do, a catalog that starts with Windows 10 64-bit gives index 0, which maps to unknown. Any other reordering silently picks the wrong bitness.

The OS name is what really identifies the choice. The catalog class already has GetOSBaseFromOSName, so I switch on GetOSBaseFromOSName(comboBox_OS.Text) and match the base strings "w732" through "wt64", with "" as unknown. I still need to check that those are exactly the strings the catalog returns. The defaults writer then switches on the DriverPackOsBitness property itself, keyed by the enum values, instead of holding a second copy of the index table. That way the folder name and the saved defaults can no longer drift apart. An unknown or unmatched OS writes no OsBitness, which matches what the old index 0 and out-of-range cases did.

The test should run a build on a catalog whose first OS is Windows 10 64-bit. It should assert that m_dpb.Level2 ends with "wt64" and that DPBDefaults.ini in the data directory reads OsBitness "wt64". The download-postponement fixes that come with this are a separate concern and are covered by their own cancellation test.